The world tests cover planes, but two biplane behaviours have no coverage. The first is a crash into a breakable building. The plane should be destroyed and the building should break. The pilot should be detached from the plane alive, a main camera should remain, and the engine should log no errors in the seconds after the crash. The second is a bullet that hits only the tail rudder. It should lower the rudder's health, and the plane's overall health should drop by exactly the same amount. These paths are easy to break without anyone noticing, so they need tests.

Right now the world tests check whether a plane exists on server and client, but nothing flies a plane into anything or shoots a particular part of one. I want two facts added. For the crash test, I build a "None" level and put the local player at (15, 0, -15.5). I step one frame, then press F4 for a frame, which should put him in a Biplane. After one more step, his position should be within 0.01 of the plane's pilotPos and his transform parent should be the plane. Then I run 2.5 seconds and assert four things. The plane is gone. The building's Environment_BuildingBreakable reports a positive brokenPiecesCount. The local player still exists with no parent. Camera.main is not null. I probably rely on the plane carrying itself from that spot into the level's building without any flight input, and I should confirm that against the level layout before trusting the timing.

After the crash I run 4 more seconds and require zero engine errors. Late destruction of the plane, camera or pilot is where stray null references would show up. Checking only at the moment of the crash would miss them.

For the rudder test, I spawn a Biplane at (0, 0.1, 30), activate it and step once. I find Biplane_TailRudder and fire the local player's M4 bulletPrefab from 3 units to its side, pointing along +x, then run 0.2 seconds. The loss in BiplaneHealth from 1000 must equal the loss in health_TailRudder from 100, and the rudder must be below 100. That ties the overall damage to the single part that was hit. If any other collider on the path takes damage, the equality breaks. Both tests end with Engine.ErrorCount at zero.